This SurfaceDescriber file no longer fits the rest of the plug-in, so the project does not build. Its part of the class sits in a different namespace from the other parts of the same partial class. It also calls helpers by short, unclear names that the sibling files have already dropped, and it sends the swap-part command through a command class that does not exist under the name it uses. The file should compile with the other parts as one SurfaceDescriber and behave exactly as before: the arrowheads, the X markers, swapping pipe and structure parts, and zooming to a point group.

Right now this file puts its part of SurfaceDescriber inside namespace ObreRel.C3D.ProjectExplorer. The sibling files I'm touching declare their parts at the top level. Partial declarations only merge when they share a namespace, so as things stand there are two different SurfaceDescriber types. That would explain the missing members: this file calls CountNonBreakPoints, which the point-listing part defines (that method is being renamed to GetPointLocations as part of this work). The enums this file uses, AngleFormat among them, are also being defined at the top level in a new helpers file. So I'll remove the namespace block and add a using for ObreRel.C3D.ProjectExplorer. That namespace is where RentadorProjectExplorer, the plug-in's command class, lives. I'm leaving the body indentation alone to keep the edit small.

The other breakages are names. UnitConverter.apn turns a display angle into the internal angle. EntityStyler.apu is overloaded: one form takes a transaction and a list of ObjectIds and sets the implied selection, and the other takes a list of Point3d plus a value and zooms. The sibling files now call these UnitConverter.FromDisplayAngle, EntityStyler.SetImpliedSelection and, probably, EntityStyler.ZoomToPoints. I'll match them. I still need to check that ZoomToPoints exists with a parameter type that fits value, since I'm only inferring it from this call.

I'm splitting the apu overload by purpose rather than keeping one overloaded name. Selecting entities and zooming to coordinates are unrelated actions. The new name GetPointLocations describes what that helper returns, which is one Point3d per point number.

The swap handler calls CvxProjectExplorer.apl("_AeccSwapNetworkPart"), but the command class is RentadorProjectExplorer, whose apl sends a command to the active document as if it were typed. I'll point both calls at it, for the Structure branch and the Pipe branch, and keep the command string and the early return after the structure case. The ordering matters. The implied selection is set in its own locked transaction and committed before the command is sent, so the swap command sees the part as selected. Moving to SetImpliedSelection must not move that commit.

The geometry must not change. The arrowhead builds its barb offset from FromDisplayAngle(90, AngleFormat.Degrees), and the X marker uses FromDisplayAngle(45, AngleFormat.Degrees) for its diagonals. Degrees is described as a plain anticlockwise angle from the X axis, so these should come out as a quarter turn and an eighth of a turn in radians. If the renamed converter handled the Degrees case differently from apn, the barbs and the X would rotate. That is the main thing to confirm when I check the converter.

Other files have to agree. Every remaining SurfaceDescriber part has to be in the global namespace as well, and any leftover reference to CvxProjectExplorer, apn, apu or CountNonBreakPoints elsewhere will break the build. A test should pin down three things. First, the project compiles with SurfaceDescriber as a single type. Second, FromDisplayAngle(90, Degrees) and FromDisplayAngle(45, Degrees) return the same radians as before. Third, GetPointLocations returns one point per number in order, and swapping a pipe or a structure still sets the selection, commits, and then sends _AeccSwapNetworkPart.